The DBC import and export path has no automated coverage. Nothing checks that a realistic file is parsed correctly. That file would have standard and extended IDs, both byte orders, multiplexing, comments, attributes and float signals. Nothing checks how bad input is reported, or that the manage-DBC dialog can save what it loaded and bind watched signals. Regressions here silently corrupt signal layouts. I want tests that pin the parsed fields exactly. They should confirm malformed lines and missing files are reported through the assert path. They should also check that a file saved from the dialog reads back the same.

Today the test class only checks lookups on objects it builds by hand, such as IDs by name, sub-packs by ID and data types by name. The real entry points, `MsgPackS.LoadFromDBCFile` and the `winFormManageDBC` load, save and bind flow, are never exercised. So a change to the parser or writer can shift a start bit, flip a byte order or drop a multiplex value without any test failing. I want one compact DBC text that hits every feature I care about, and I want to check every relevant field of each parsed signal.

The sample needs a standard message (256) and an extended one (2364540158) so frame type and ID masking are covered. It needs an Intel unsigned signal and a Motorola signed one with a negative offset. It needs a multiplexer `M` and a signal multiplexed on value 2, plus a signal name with a leading digit, `1_Volt`. I will check separately that the display name comes out as `Volt` and the unique name stays `1_Volt`. A `CM_` comment covers comments. Bus-level `BusType` and `NominalRate` attributes cover bus settings. Signal attributes `FixPoint` and `RefSwitch` cover per-signal settings, and a `SIG_VALTYPE_` entry makes `Power` a float. Comparing one joined string per signal against a fixed expected table gives readable failures and catches any single-field drift. The unit field for an empty unit should read `None`, and the switch name and comment need trailing NULs trimmed because they are fixed char buffers.

For error reporting, the loader appears to go through `Debug.Assert`/`Trace` rather than throwing. So I will attach a `TraceListener` that records `Fail` calls instead of popping a dialog. I expect a swapped min/max range like `[215|-40]` to produce exactly one "逻辑错误" failure while the load still returns true. A missing path should return false and report "文件不存在". The listener must be removed in a `finally` so it does not leak into other tests.

The dialog test matters most, because it covers the round trip. I construct `winFormManageDBC` with fresh `MsgSubPackTAddS`, `DBCFilePros` and `VirtualDBCSwitchVarS` objects by ref, show it, and load the sample. I expect 6 entries in `m_vcMsgSubPack` for 5 real signals. Probably the extra row comes from how the dialog lists the multiplexer, and `GetWatchCount` returning 5 once everything is watched suggests that row is not counted. I still need to confirm that against the dialog code. Saving through `SaveDBCFile` with the save-DBC menu command should report the same output path. Reloading that file with `MsgPackS` must pass the same signal assertions as the direct load, which proves the writer preserves every field those assertions check, including bus type and nominal rate.

After binding, I check that bind mode is on, that the bus mode is CAN, and that the dialog still holds the same `MsgSubPackTAddS` instance rather than a copy. The bound signals should be grouped per message, four then one. The virtual switch collection should contain a single entry whose value is the multiplex value 2.

No production code needs to change for this. The tests need temp-file helpers that write the text under a GUID name, and the extra `System`, `System.Collections.Generic` and `System.Diagnostics` usings. One detail is that the expected strings spell out the unsigned enum name. I map it through `DBCValueType.eDBCValType_UnSigned.ToString()` so the comparison follows the actual enum spelling.